In the local plugin repository, every method that writes the plugin records file builds its path the same odd way. It nests a single-argument `Path.Combine` around the file name constant and adds a null-forgiving `!` after `applicationGroupId.ToString()`. Both are noise. They make the path code look like it does more than it does and hide what the path really is. This should be cleaned up so each write path reads plainly, and the resulting path and stored data must stay exactly as they are today.

Four places in `LocalPluginRepository` write the records file: the add-or-replace path that sets `records[index] = newRecord`, the two other update methods, and the remove method that calls `records.RemoveAll`. Each one computes the path as `Path.Combine(this.appPaths.DataDirectory, applicationGroupId.ToString()!, Path.Combine(FILE_NAME))`. Calling `Path.Combine` with one argument just returns that argument, so the inner call is a no-op. The `!` is there to quiet a nullability warning. For a value type like a `Guid`, `ToString()` should not return null, so the `!` probably does nothing. I still need to check what type `applicationGroupId` is to be sure the warning will not come back.

The fix is to pass `FILE_NAME` straight through and drop the `!`, giving `Path.Combine(DataDirectory, applicationGroupId.ToString(), FILE_NAME)`. The repeated expression suggests pulling it into one helper. I am keeping this a minimal in-place edit to the four sites so the behaviour is easy to check line by line. A helper could come later. The read path probably builds the same path too and should be checked for the same pattern. Nothing in the write sequence changes: the records are still serialized with `this.serializerOptions` and written with `File.WriteAllTextAsync`.

A test should confirm that each mutating operation still writes to `DataDirectory/<groupId>/FILE_NAME`. It should also confirm that a later read returns the same records as before, including the case where a plugin that is not present is removed and the file is rewritten unchanged.